Receiving a customer payment should be possible directly from the Customers screen, with the customer highlighted in the list already chosen. Today a shopkeeper looking at a customer cannot take money against that customer's unpaid bills from there. The payment should be allocated to the customer's open bill, and it should still stop that bill from being edited afterwards.

The sale-edit test currently opens the CustomerPayment form on its own and sets PreselectedCustomerId by hand. That shows the form works, but not the path a user will actually take. I want the test to go through the Customers list. It searches txtSearch for "Meena " plus the tag, clicks btnReceivePayment, and answers the modal payment dialog with Modal.Answer, which enters 10 and saves. The list handler passes the current grid row's CustomerId to the dialog, so the search has to leave the right customer selected. The handler also refreshes the grid afterwards.

To prove the payment landed where it should, I assert that PaidAmount on the sale moves from 160 to 170 and BalanceAmount becomes 30. I also check for a CustomerPaymentAllocations row of 10 that links this customer's 10-rupee payment to the sale. After that, the existing expectation still holds: editing the sale is refused with the "payment has already been received" message and offers SaleEditAction.ReceivePayment.

If the grid has no current row, the dialog opens with no customer preselected. That case is probably worth its own check later.